The column index properties for the first ten columns (COL_CONFIGID through COL_NUMSTATES) return hard-coded numbers. RELDEFAULT and COVINCREMENT already read from shared private constants. The validator's switch also uses bare numbers 0–10. Every column index should come from one definition so the two places cannot drift apart.

Right now COL_CONFIGID through COL_NUMSTATES return the literals 0 to 9. COL_RELDEFAULT and COL_COVINCREMENT instead return _COL_RELDEFAULT and _COL_COVINCREMENT. The validation switch keys on `case 0:` through `case 10:` with only comments saying which column each number is. If a column is ever inserted or reordered, the properties and the switch could disagree without any error. I want each index to be a named constant, because C# case labels need compile-time constants and a property cannot be used there. The public properties then simply expose the constants. I prefer that to keeping both the literals and the comments.

So I'll point the ten properties at _COL_CONFIGID … _COL_NUMSTATES and rewrite the switch cases against those names. The constants need values 0 through 9 so nothing changes. They must be reachable from the validator's switch, and where they are declared still needs a look. ColumnsCount stays 12. Tests should check that each property returns its former index, and that each column still gets the same validation: for example, the instance column rejects "4194303" and accepts "4194302".